The TM place tests only cover a robot place that succeeds. Nothing checks what happens to wafer tracking when the robot answers a place command with an error. After a failed place into an LLA slot, the wafer should stay tracked on the arm and also show in the target slot. Operators then see both possible locations and can sort it out, rather than the wafer vanishing from tracking.

The existing scenario drives TM.Place from the TMRobot to LLA slot 1 and opens the LLATSLITDOOR. The robot answers normally, and the test waits for TM to go Idle with the arm empty and the slot filled. Nothing pins down the error path. If a robot error during PLACE left the wafer only on the arm, or only in the slot, the operator could be misled about where the wafer physically is. I want the test to cover the ambiguous result: the wafer tracked in both places.

I'll add it to the end of the same test so the door and robot helpers are reused. The steps are to create a wafer on TM slot 0, clear the robot's written buffer, and issue the place. Once the door output goes true, I'll confirm the door and answer "PLACE 1 SLOT 2 ARM A" with "_ERR 840". Then I'll wait until both TM 0 and LLA 1 report a wafer. The door has to be closed again and both LLA and TM cleared afterward, so later tests start clean.